The dialog box reveals text letter by letter in silence. We want an optional per-letter "blip" sound that plays as each non-space letter appears, which callers can configure, and which respects the existing silent mode. Callers also need to read the dialog's text colour, not only set it.

Today the typewriter loop in the dialog update works like this: when the current letter is not a space and the dialog isn't done, it resets m_fDelayLetter to m_fTextSpeed. Nothing audible happens. m_bSilent exists, but nothing in the letter-reveal path consults it. I'll expose an int sound id that defaults to -1 and play it through AudioManager.Singleton.PlaySound. The call goes inside that same non-space branch, so spaces stay quiet and the sound follows the letter cadence exactly. It is guarded by !m_bSilent and an id >= 0, so existing dialogs keep their behaviour unless someone opts in. A per-letter sound id is simpler than routing through some event callback.

Separately, TextColor's getter is private. I'll make it public so other code can read the colour back. That part is purely additive.

Tests should pin down several things: no sound with the default id, no sound when Silent is set, and no sound on spaces. They should also check that exactly one play happens per revealed non-space letter.